The calculation view model in the component builder still refers to the calculation type under its old namespace, ParameterStructure.Calculations, both in the property-change mapping and in its doc comments. The Calculation class now lives in ParameterStructure.Parameter, so these references no longer resolve and the view model does not build. Update the view model so it compiles and its change notifications and documentation point at the relocated Calculation type.

The view model keeps a dictionary that maps property names of the underlying calculation to the view-model properties it should re-raise. Two entries build their keys with nameof on ParameterStructure.Calculations.Calculation.ResultAggregation and ParameterStructure.Calculations.Calculation.State. The see cref tags on OverrideResult and IterationCount use the same old path. Other code that uses the calculation, such as the new tests and the vector calculation window, reaches Calculation through ParameterStructure.Parameter, so the model type has moved there. The old fully qualified paths are now stale. The file keeps its using for ParameterStructure.Calculations and probably still needs it for other types.

I am adding a using for ParameterStructure.Parameter and rewriting the fully qualified names to ParameterStructure.Parameter.Calculation. I keep those names fully qualified instead of shortening them to Calculation. That way nothing depends on how the simple name resolves against the namespace of this class or the other imported namespaces. Since nameof produces only the final member name, the dictionary keys stay "ResultAggregation" and "State", so the routing of notifications to IsAveraging, IsSeparate and IsValidExpression does not change. Other files in this area that still use the old path probably need the same fix. The real check is that the project builds. A test could also confirm that a change to ResultAggregation still raises IsAveraging and IsSeparate.